The native drawing wrappers leak GDI handles. Bitmaps taken from native HBITMAPs, such as snapshots, parts of bitmaps and animation frames, are never freed, and long-running apps slowly exhaust GDI objects. Those handles should be released once they are copied. Separately, the triangle gradient mode value is wrong and should match the real GradientFill mode.

The P/Invoke helper class wraps coredll functions like GradientFill, AlphaBlend and BitBlt, but it has no way to free a GDI object. Callers elsewhere turn native HBITMAPs into managed Bitmaps with Image.FromHbitmap, or pass GetHbitmap results to native code, and then drop the handle. Image.FromHbitmap copies the pixels, so the HBITMAP can be deleted as soon as the copy exists. The cleanest fix is one DeleteObject import here, so every caller shares it instead of each declaring its own. The callers that take ownership will call it after the copy or after the animation, and will return null when the native call gives a zero handle.

While here, GRADIENT_FILL_TRIANGLE is 0x10. The Win32 mode for triangles is 2, so I am correcting it. Anything that draws with the triangle mode probably needs a look afterwards. A test should check that GetPartOfBitmap still returns the right size and pixels once the handle is deleted, and that it returns null for an empty rectangle.